This UI controller no longer compiles now that several UI controller namespaces are being dropped or reorganized across the project. It still imports Controllers.Abstract, Controllers.Common and Controllers.Common.MainMenu, and it reaches the scene DI builder through GameManager. Loading a location should still resolve the GameManager from the freshly loaded game scene and call LoadLocation, with no change in behavior.

The controller has three using directives for UI controller namespaces: Abstract, Common and Common.MainMenu. Related files in the same sweep drop imports of namespaces such as Pins, TasksSelection and ImageControllers. These three probably no longer exist or are no longer used here, so I remove them. If one of them still supplies a type this file needs, the compiler will report it. In the location-loading subscription, the code resolves the manager with GameManager.Builder.Resolve<GameManager>(). Builder is probably a static inherited from ExtendedSceneObject, the base that scene objects like ScrollingScript derive from. The comment explains the timing: resolution happens only after the game scene loads, because the manager comes from that scene. I keep that timing.

Instead of relying on GameManager still exposing the inherited Builder, I call it on the declaring type with global::UnityDI.SceneObjectBinding.ExtendedSceneObject.Builder. The global:: prefix guards against a nested DRARITEC namespace or type named UnityDI shadowing the library. That is probably the reason for qualifying it rather than adding a using. Resolve<GameManager> and LoadLocation(locationID) stay as they are, so runtime behavior should be the same. A test should check that triggering a location load after the game scene is up resolves the scene's GameManager and loads the requested location ID.